The master service code is hard to read and maintain because it uses cryptic one-letter local names such as r, l, a, un and t. The same letter sometimes stands for unrelated things in one file: r is a StringReader in one method and a runner count in another. Default log levels are bare numbers like 5 and 4, which say nothing about which level they mean. Exception handlers also assign the message to a local that is never used. I want readable, self-describing names and defaults, and no dead locals, with behaviour left exactly as it is.

The message processing method parses an incoming TCPServer.SendReceiveElement into an XmlDocument through a StringReader named r. StartScriptRunner reuses that same letter for an int holding the runner count read from the Runners attribute. It keeps the log level in l and the executing assembly in a, and it calls the "UpdateQueue" QueueManager un. The stop routine names its XmlNodeList l and each ScriptRunningThread t. None of this is wrong, but it makes every read of the code slower. The catch block in the processor also declares string s = e.Message and never reads it, which probably draws an unused-variable warning.

This is purely a readability cleanup, so I rename by role. The reader becomes reader, r becomes runnerCount, l becomes logLevel, and a becomes assembly. un becomes updateQueue because that is the key it is fetched under. The node list becomes runnerNodes, and t becomes thread, which matches the ScriptRunningThread thread name already used in StartScriptRunner. I drop the dead string s and leave the Logger.CommonWrite call that already logs e.Message with the raw message text.

The magic number 5 is the default log level when the LogLevel attribute is missing or not an integer. I could give it a named local constant, but the LogLevel type already has named members, and the code uses LogLevel.TRACE and LogLevel.ERROR. Writing LogLevel.TRACE.Value says the intent directly, assuming Value returns the same integer that GetLevel takes back. I need to confirm that TRACE.Value really equals 5. Otherwise the default silently shifts, and that is the one spot where a rename could change behaviour. The int.Parse and catch(FormatException) handling stays the same, so a malformed attribute still falls back to the default. Any other exception from int.Parse is still not caught, and this cleanup does not change that.

The service class in the other file has the same habits, so I fix it in the same pass to keep naming consistent. In OnStart, a becomes assembly, and the reused Type t becomes processorType, because it holds first the UpdateStatisticProcessor type and then the TCPMessageProcessor type. The colon index n becomes colon. The default for Common.LogLevel changes from 4 to LogLevel.INFORMATION.Value, which again depends on INFORMATION mapping to 4. The swallow-all catch around InitiateClient keeps swallowing, but drops its unused variable by catching the bare Exception. In OnStop, TCPServer.Client c becomes admin, since it iterates the admins table.

Renames inside a method body cannot change public surface, so no callers elsewhere need updating. I still have to make sure no new name shadows a field or another local. The processor refers to queueManager and this.runners, and updateQueue is a field in the service class, not in this file. In this file I only introduce a local named updateQueue, so I need to check that the class does not also declare a member by that name.

A test should pin the defaults. With a script element that has no LogLevel attribute, or a non-numeric one, the resolved level should be TRACE. With no Runners attribute, exactly one runner should start. With Runners set to a number, that many ScriptRunningThread instances should appear in runners. For the service, a missing Common.LogLevel should still yield INFORMATION. Beyond that, the behaviour should be byte-for-byte what it was, which a build with warnings enabled and the existing flows should confirm.